Hotkeys meant to be registered with the system do nothing yet: binding a key through the hotkey registry throws a not-implemented error, so trainers using this mode have no working hotkeys. A bound key combination, modifiers included, should run its action whichever program has the focus. The registry should optionally keep a held key from repeating the action, and should release its hotkeys when the trainer's form closes so they are not left claimed.

Right now HotkeyRegistry is an empty shell. Its constructor takes the window t and a bool it ignores, and A throws NotImplementedException. The approach the class is named for is RegisterHotKey on t's handle, with the system posting WM_HOTKEY to that window. So t needs to override WndProc and raise an event carrying the hotkey id from WParam. The registry keeps a list of actions and uses each action's index as its id, which makes the lookup direct. I could instead read keys through a hook, as the low-level and thread hook classes do. But this class exists to let the system match the keys, modifiers included, and need no focus. I turn the bool into noRepeat and map it to MOD_NOREPEAT, so holding a key does not fire the action again and again. Keys.Alt, Control and Shift map to MOD_ALT, MOD_CONTROL and MOD_SHIFT.

For cleanup, t is made an owned window of the trainer's form, so I hook owner.Owner.FormClosed and call UnregisterHotKey for every id. I take the handle at registration time, because reading it from a closing form is shaky. Tests should press F1 and Ctrl+F2 and see those entries run, and press Ctrl+F1, F2 and Shift+Ctrl+F2 and see nothing run. Keys should still fire after the game exits, probably at the level that uses this registry, and the example trainer's F1 should still heal.